The model builder still refers to the drawing entity kinds as ACADEntityType.Line and ACADEntityType.Polygon. The rest of the RealDWG code, including the terrain extractor and the new DXF reader, now calls these kinds Polyline and Area. As a result, the model builder probably no longer compiles, or at best positions the reader on the wrong kind of record. Importing a drawing's line and area layers, with their feature names and attached data tables, should work again. Lines should come from the drawing's polylines and areas from its closed polylines.

In four places the model builder tells the AutoCADFile which kind of entity to walk. The first is where it gathers feature names for the polygon and line tables, when PolygonCount or LineCount is above zero. The second is the loop that reads line geometry, and the third is the loop that reads area geometry. The last is where it loads a data table for the LINE_LAYER_NAME or AREA_LAYER_NAME layer, setting ShapeCount from LineCount or PolygonCount. All four pass Line or Polygon. The other callers now pass Polyline, Area and Point. In the reader, getLineCount counts the Polyline selection, and closed polylines are the areas. So the model builder's names don't match what the reader understands.

The fix is to use the same names as everyone else: Polyline wherever the model builder means lines, and Area wherever it means polygons. Another option is to add Line and Polygon back as aliases in the enum. That would leave two names for one value and hide which kind a caller really means. I would rather have one vocabulary across the model builder and the terrain extractor.

All four places have to change together. The table-link loader matters most, because it pairs ShapeCount with the current entity type. If it set LineCount but positioned on some other kind, rows and shapes would fall out of step. LineCount already counts the Polyline selection, so that pairing becomes consistent. I still need to check that PolygonCount counts the Area selection in the same way. I should also look for any other callers in the project that use the old names.

A test should open a small ASCII DXF file with one open LWPOLYLINE, one closed LWPOLYLINE and a POINT. The line pass should produce exactly the open polyline, and the area pass exactly the closed one. The feature names for each layer should come from the matching set. When a data table is linked to either layer, the number of rows read should equal LineCount or PolygonCount.